The character-selection screen decides which character is already owned by comparing each entry's `Type` against bare numbers: 2 for Ryn, 3 for Rina and 4 for Max. A reader cannot tell which character a number means without looking it up elsewhere. If the numbering ever shifts, these checks quietly drift out of step with the shop screens that test the same values. The comparisons should read by character name and rely on one shared definition of the character types, so that ownership checks stay consistent across the game. The visible behaviour must stay exactly as it is.

In `ChangeRole`, there are two parallel blocks of per-character logic, and each has three loops over `Constants.characterList`. Each loop compares `characterList[i-1].Type` to a literal: 2 for Ryn, 3 for Rina, 4 for Max. On a match it hides `BuyBtn` and, for Ryn, `buyRain` as well. Those six literals are the only thing tying "this is Rin/Rina/Max" to the data. The nearby `rolename.spriteName = UIManager.fontName[...]` lines use their own indices, and nothing links those to the type codes either.

I want to swap each literal for a cast of the matching member of `WildShotConstController._CharacterType`: `CHARACTER_TYPE_RYN`, `CHARACTER_TYPE_RINA` and `CHARACTER_TYPE_MAX`. The shop managers are moving the same way, and `ShopPopBtnManagerGroup2` and `ShopPetBtnManager` make the identical character swap. Using the same enum keeps the comparisons in step with those screens. I'll keep the `(int)` cast and leave the field type alone. `Type` is an int on the character records, and changing it would spread into the data-loading code, which is more than this cleanup needs.

The rewrite only holds if the enum values are exactly 2, 3 and 4 for Ryn, Rina and Max. The shop files map ROSY, RYN, RINA and MAX to the old 1 to 4, which suggests the mapping is right. Before relying on it, I still need to check the enum declaration itself. Loop bounds, the `i-1` indexing and which buttons get toggled all stay exactly as they are. Any remaining bare type literals in files I haven't touched should probably get the same treatment later. A useful check is this: for a `characterList` holding each character type on its own, the owned character's buy button is hidden, and a non-owned character's button is left unchanged, exactly as before.